The NetBIOS adapter-status structs size their marshalled arrays with bare numbers (30 name-buffer entries, 16-byte names) that duplicate values the file already defines elsewhere. These sizes should come from one source, so the struct layouts cannot quietly drift from the NetBIOS definitions they must match.

Right now AdapterStatusInfo marshals NameBuff as a ByValArray with SizeConst 30, and NameBufferEntry marshals its name field with SizeConst 16. These are the NetBIOS name-table capacity and name length. I believe the file already has a NetbiosConstants enum with NUM_NAMEBUF and NCBNAMSZ for those same quantities, and other code probably sizes its buffers from them. Keeping literals next to the enum means two places to update and nothing linking them. If someone edits one and not the other, the managed layout stops matching the native struct, and marshalling quietly reads misaligned data.

Attribute arguments have to be compile-time constants. Enum members qualify once they are cast to int, so I'll use (int)NetbiosConstants.NUM_NAMEBUF and (int)NetbiosConstants.NCBNAMSZ directly in the MarshalAs attributes. I need to confirm that those enum members really hold 30 and 16, so the layout stays byte-for-byte the same. A quick test is enough: compare Marshal.SizeOf for both structs before and after the edit, and confirm that an adapter-status query still parses names correctly.